When the category conversion file cannot be read, or a line has no '|', the error message appears, but the category mapping from a previously read file (for example the other subject's, when both are converted) stays in effect. The file also stays open. A failed read should leave no mapping in use and should not hold the file open.

ReadCategoryFile fills aryCategory row by row and only later sets maxAry. If the StreamReader cannot open the file, or a line without '|' makes buf[1] throw IndexOutOfRangeException, the bare catch shows "カテゴリ変換ファイルが読めません！". At that point maxAry still holds the count from whatever file was read before. The partly filled rows can then be used with the old count, which mixes the two subjects' mappings. The reader is declared inside the try, so the catch cannot reach it and the file handle is left open. I plan to reset maxAry to 0 at the start, because that makes "no usable mapping" the default, whatever point the read fails at. Clearing the whole array would cost more and gain nothing while maxAry bounds its use. I will move objReader out of the try and close it in the catch when it is not null. It stays null when the constructor itself fails.

The rows that were filled stay in aryCategory, so I will correct the comment, which still says maxAry keeps its earlier value. A test should read a good file, then a malformed one, and check that maxAry is 0 and the file can be opened again. There is also a caller-side catch that is currently empty. It probably needs to rethrow so the outer handler reports the failure. Which handler actually catches it still needs a look.